When looking at a friend's profile in the friends list, the per-game-type stats panels for standard and alternate games show completed games, forfeits, and wins/losses by side. They do not show the player's rating for either game type. Players want to see a friend's rating for each game type alongside those stats, so they can judge skill at a glance.

The profile-populating code in UI_FriendsList fills the standard and alternate stat labels from profileInfo.userGameTypeStats_std and userGameTypeStats_alt. It sets completedGames, forfeits, wins_us, wins_ussr, losses_us and losses_ussr, each converted with ToString(), but it never touches the rating. The stats objects carry a userRating field. There are label fields for it too, m_stdRatingNumLabel and m_altRatingNumLabel, and they are probably already declared and wired in the scene. Since they are never written here, they stay at whatever placeholder text they hold.

The fix is to set each rating label's text from the matching userRating. I do this in the same block and the same style as the neighbouring stats, placing each one just before its completed-games line. I'm not adding a separate method or any formatting: userRating.ToString() matches how every other number here is shown. I still need to check that both label references are assigned in the inspector, or this throws a null reference. A check should open a friend's profile and confirm that both rating labels show the std and alt userRating values.